The UI tests each make their own scratch files, and each in a different way. DatabaseTests names its files with a fresh GUID under the test-files folder. IotAndUidTests keeps its own helper and its own subfolder. The firmware tests write to the system temp folder with no cleanup. A run therefore leaves stray, unreadable files in scattered places, and the same job is coded three times. I want every test to put the files it hands the program in the run's test-files folder, under short names that say what each file is for, using one shared way to do it.

DatabaseTests has a private TempFile that takes an extension and builds a name from "vallato-" plus a new GUID under TestFiles. Every import or export therefore lands in a new file that nobody removes, and the name says nothing about which test wrote it or why. IotAndUidTests has a different private TempFile(name, content) that writes into a subfolder of its own, or deletes the file when the content is Nothing. The firmware tests call Path.GetTempFileName and leave their device lists in the system temp folder.

The Steps module is already where the shared user actions live, so I'll move a single TempFile(name, optional content) there. It returns Path.Combine(TestFiles, name). When content is given it writes the bytes. When content is absent it deletes the file, so a test starts without a leftover from an earlier run. That keeps the IotAndUidTests behaviour but drops the subfolder, and DatabaseTests can use it with no content. I'm choosing fixed, descriptive names over GUIDs so that a rerun overwrites the files instead of piling them up. I prefer this to keeping the GUID helper, because readable, stable names also make a failed run easy to inspect. The firmware tests will write to a named file under TestFiles in the same way.

Because the names are fixed, two tests that use the same name share one file. "imported.log" and "imported.pln" are each used by three tests in DatabaseTests. This is only safe if the tests in a class run one after another and each writes the file before reading it. ImportLogs probably produces its input files itself, and the deletion on the no-content call gives a clean start, but I still need to check that. The two CardAndFirmwareTests likewise share "upgrade-devices.txt", and each writes it with File.WriteAllText before using it.

The private helpers go away, and the callers change to names such as "imported.log", "exported.pln" and "wrong.log". IotAndUidTests needs no edits at its call sites because the signature matches. The existing assertions stay as they are, for example "Righe importate: 3 nel log dell'impianto" and the round trip of export and delete. They are what shows that the new paths still work: an import from a file, an export to a different file, and the refusal of a file without the log header.